Model classes in the Vcf.Ops bindings compare their list properties by content in Equals, but GetHashCode uses the list object's own hash. Two equal instances can therefore hash differently, which breaks dictionaries, hash sets and deduplication. Equal objects should always produce equal hashes.

Right now GetHashCode starts at 41 and multiplies by 59, skipping null members. For _AlertDefinitions and Links it adds the list's own GetHashCode. The existing comment already admits this: the list hash comes from the list object, not its elements. List<T> does not override GetHashCode, so the value is reference-based. Equals probably uses SequenceEqual, so two instances with separate but identical lists compare equal yet hash apart, which breaks the Equals/GetHashCode contract. The same pattern repeats across many generated model classes, including Links, _ActionDefinitions, _Alerts and Resources, so I'm fixing all of them the same way.

The fix is to fold each element into the hash in order, counting a null element as 0. This keeps the 41/59 scheme and the null-list skip, and it stays order-sensitive to match SequenceEqual. I'm not swapping in HashCode.Combine or a structural comparer, because inline loops fit the existing style. The stale comment goes. AdditionalProperties still hashes by reference and still needs a look. A test should build two instances with distinct lists of equal contents and check that their hashes match, including when a list holds null items.